Several settings and password screens in FenbeNor.BaseUI.Common still declare and build their picture-edit controls with the TxPictureEdit from FenbeNor.BaseControls.Controls. That picture control now lives under FenbeNor.Strategy.BaseControls, and these forms should use that one so every screen depends on the same control. This covers the txPictureEdit fields and ChgpwdImage. The forms must keep compiling and keep showing their images exactly as they do now.

Each of these designer partials declares fields such as txPictureEdit1 through txPictureEdit4, and ChgpwdImage on the password form, as FenbeNor.BaseControls.Controls.TxPictureEdit. InitializeComponent creates them with the same fully qualified type, sometimes passing this.components and sometimes calling the parameterless constructor. I want these pictures to come from FenbeNor.Strategy.BaseControls.TxPictureEdit. The field declaration and the constructor call have to change together. If only one changes, the assignment fails to compile, unless one type derives from the other, and I'm not counting on that.

The designer writes fully qualified names, so a using directive won't do it. I'll swap the qualifier on each declaration and each new expression and leave the constructor arguments alone. The Strategy type probably needs both constructor forms, the one with an IContainer and the parameterless one, since the forms use both. I still need to confirm that it exposes the properties these forms set, and that the UI project references the assembly that holds it. I'll also search for other references to the old TxPictureEdit, in resx files or code-behind casts, so nothing is left pointing at the old type. I'll check that by building, then opening each form in the designer and at runtime, and confirming the images still render.